When the stored last-seen stamp is missing from settings and the current time falls slightly behind the latest document date, the licence check should still write a fresh stamp. Today the stamp is not rewritten, which can leave the check in the wrong state.

The licence code means to rewrite the stamp when `now > sealed_` or when no `License.LastSeen` setting exists. It tests the second case with `Settings.Get("License.LastSeen") is null`. The one-argument `Settings.Get` probably returns an empty string, not null, when a name is absent, so that branch never fires. The fix is to pass an explicit null default at that call. `StoredKey` uses the same `?? Reg("Key")` pattern and needs the same treatment. I also want to check other callers that rely on a null result.

The test needs to reproduce the edge case. I insert a document dated one hour ahead, which is inside the tolerated slack and so puts now behind the seal. Then I delete the setting row and reload settings. After that, `License.Check()` must not report `ClockTampered`, and the setting must be non-empty afterward. A `finally` block deletes the inserted document so the other tests stay unaffected.